The friend features have no test coverage in the test suite. Sharing a photo to friends or to the platform, inviting a friend, the friend-award notification with its milestone dialog, and hiding a friend for the week all go untested. That leaves regressions in these player-facing flows to be found by hand. I want tests that drive each of these flows from the friend module through the platform, the server and the UI, and check what the player would see. FriendModule and FriendDetailInfoManager are not in the build yet, so the tests should only compile once they are.

This test file currently covers the friend-adjacent pieces that are already in the build, such as the rank model, whose first and last rank indices are checked at zero. Nothing exercises FriendModule or FriendDetailInfoManager. Both depend on GamePlayer, which is still missing from the build, so tests against them cannot compile today. I still want the scenarios written now, so they go behind a FRIEND_MODULE_IN_BUILD define. The extra usings they need (Protocol, RESINFO, PlatformPlugin, the event, network and online namespaces, System.Text) sit under the same define, so the current build is unaffected.

The first test covers sharing and awards. I boot the host, log in on the QQ platform and let a few frames run. Then I listen for FRIEND_SHARE_FINISH and record each (invite, ok) pair. A photo share to friends should report an invitation that succeeded. A platform share, made with MsdkShare.ShareFlag set to the QQ user-cancel value, should report "False False". I reset the flag right away so it doesn't leak into other tests. I also check that the file path reaches the platform call as its second argument. InviteFriend on a new account should populate NewVersionRewardDataMgr.CurData. For the awards, I turn on the Apple-check friend-invite switch bit in GamePlayer.SwitchInfo, set the friend count to 12 and push a SCMSG_FRIENDS_OWN_AWARD_NTF. I expect an award-list dialog first, then, after it closes, a milestone dialog whose content names the 10-friend row. Closing that should leave no milestone dialog behind. Pinning the order matters: the milestone must follow the list, not replace it.

The second test covers hiding a friend for the week. It needs real UI, because the success toast is a label under NGUI/ToastPanel/Bg. So I build a minimal UI root in the layout the UI prefab uses. It has a camera carrying UICamera over a 1600×1000 screen widget, a toast panel whose Bg sprite and Label each fade in with TweenAlpha, and an inactive LoadingMask holding a PromptGround. The helper returns early if the root already exists, so repeated boots don't duplicate it. I connect to the first configured game server address and add friend-a. Confirming the not-see-this-week dialog should send a request whose szFriendOpenID decodes as UTF-8 to "friend-a". One frame later the toast reads the success key, no pre-message box remains open, and TryToGetFriendData for friend-a reports not found. That shows the reply actually removes the friend locally, not just the request going out.

The edge case worth pinning is a request the server never answers. I mark CSMSG_IGNORE_FRIEND_REQ as unanswered and repeat the flow for friend-b. Then I run enough frames to pass Network.KMsgTimeOut at the host's time step, plus a margin of two. The expected result is the NetCommFromSvrWarning dialog with the reconnect timeout text and two buttons. I clear the unanswered set straight after so later tests aren't affected.

Dialog lookup uses the translated text where the code shows it through TR.Value and literal strings elsewhere. Both depend on the test fixture's string tables. If these tests fail once the module lands, those strings are probably the first thing to check.

Nothing else needs to change for this. Once GamePlayer and the friend module are in the build and Boot initialises FriendModule, defining FRIEND_MODULE_IN_BUILD turns these tests on.